The vein-spot generation loops and the vein direction code use long, opaque numeric literals such as 0.44999998807907104, 0.6499999761581421 and 3.1415926535897931. They hide what the values mean and make the code hard to read and check. I want these written in a clear, recognisable form, and the generated results for any given seed must stay exactly the same.

The extra-vein loops compare seedRandom.NextDouble() against 0.44999998807907104 or 0.6499999761581421 and break when the random value reaches the threshold. These odd values are the float literals 0.45f and 0.65f widened to double. That is the form to write, not the double literals 0.45 and 0.65. Using those plain doubles would shift each threshold slightly upward. A NextDouble value falling between the two could then pass where it used to break, which changes vein counts and breaks the seed reproducibility this code depends on. Writing 0.45f and 0.65f keeps the same comparison, because C# promotes the float to exactly the same double at compile time.

The angle in the vein placement code multiplies by 3.1415926535897931 * 2.0. That literal is the same double as Math.PI, so using Math.PI reads better and computes exactly what it does now. Nothing else in the method needs to change. A test should generate vein data for a fixed set of seeds and compare veinSpots and vein positions against stored values. It should include random values near the thresholds so any drift in the comparison shows up.